When a character falls backward (caidoDirection 2), its pitch jitters or spins instead of tipping back smoothly. The body should ease steadily to the mirror of the forward-fall angle and stay there, in every animator that has this backward-fall branch.

Today the backward-fall branch lerps transform.eulerAngles.x toward caindoRotation.x with plain Mathf.Lerp and then writes the negated result back as the new pitch. That feedback loop is broken in two ways. First, the negation is applied to a value that already came from last frame's negated pitch, so the sign probably flips back and forth each frame rather than converging. Second, Unity hands eulerAngles.x back in the 0–360 range, so a written -20 is read as 340. Plain Lerp then interpolates across the wrap the long way round.

My fix is to negate the target rather than the output: use Mathf.LerpAngle from the current pitch toward -caindoRotation.x, and assign that result directly. LerpAngle takes the shortest path across the 360 wrap, and because the negation sits on a fixed target, the value converges. The comment about negating the pitch so the body tips back still holds. The same pattern is copied across many animator classes, so each needs the same edit. A test should check that over repeated frames the pitch approaches -caindoRotation.x in equivalent degrees without alternating sign or sweeping through large angles.